Setting SW2's output voltage by value or by text, for example from a script line like "SW2:VOUT:3.000", does not reach the SW2 voltage register. The chip keeps the old voltage while the GUI shows the new one. SW2 voltage setters should write their registers without disturbing the range bit. SW2 and SW3 mode changes should leave the OMODE bit alone. None of this should depend on the PC's locale.

Today SW2_dblVout and SW2_strVout assign straight to the backing field _SW2_VOUT. The comment on them even says they change only the 3-bit field and leave the register byte as it was, unlike SW2_Vout. SW2_dblVstby/strVstby and SW2_dblVoff/strVoff do the same with _SW2_VSTBY and _SW2_VOFF. So anything that goes through the double or string form updates internal state but never the register map. I could copy the register-write logic into each setter. The smaller fix is to route them through SW2_Vout, SW2_Vstby and SW2_Voff, which already update the byte, and reword the comment. The rule that an unknown value becomes code 0 of the current range stays.

The test should pin the edge cases. Starting from 0x35 = 0x0F (high range, 3.300), "3.000" must give 0x0B, so the range bit is kept. Under de-DE, 2.85 must give 0x0A; the double conversion probably should not go through culture-dependent text, and that needs a look. With 0x38 and 0x3F at 0x28, setting normal mode to "PWM" must give 0x26, keeping OMODE. SW3_dblVout = 0.85 must write 0x00 to 0x3C. The script test should also check that SW2:VOUT reaches 0x35.